In the grid's internal data source wrapper, the local variable used in AddNewRow and GetRow to hold a single row wrapper is named as if it held several rows. This misleads anyone reading the row-reuse logic. It should be named for the single GridRowData it holds, with no change in behaviour. The same cleanup is being done across the grid's data code at the same time.

AddNewRow casts the incoming IDataSourceRow to GridRowData. If the cast fails it passes the row straight to the inner dataSource, and if it succeeds it passes InnerRowData. GetRow reuses a GridRowData wrapper when one is handed in, or creates a new one bound to this. It fills InnerRowData from the inner source and returns null when that comes back null. Both methods call the local gridRowsData, a plural name for one wrapper. That suggests a collection and makes the reuse path in GetRow harder to follow. I'm renaming it to gridRowData in both places and leaving the logic untouched.

I keep the rename local. I don't pull the two casts into a shared helper, because they do different things on failure: one forwards the raw row, the other allocates a new wrapper. A helper would blur that difference for no gain. The identifier is local to each method, so no callers change. The neighbouring edits in other files are the same sort of cleanup (a constructor parameter casing, a redundant base() call, a visitor temporary) and don't depend on this one. No new test is needed. Existing tests for adding rows and for reusing rows in GetRow should still pass, including the case where the inner row comes back null and GetRow returns null.